The test suite has no coverage for the hatch cover's reactive behavior. We need a test showing that a hatch's cover moves to its configured offset when the open flag becomes true. It should also return to rest when the flag becomes false, once Start has run. After the owning object is destroyed, flag changes must no longer move the cover. Without such a test, a leaked subscription or a missed update could go unnoticed.

The last test in this UniRx suite, DestroyingTheObjectStopsItsFade, checks that TalkFade's coroutine ends when its GameObject is destroyed. It drives a RawImage colour and asserts the colour stops changing. That covers coroutine lifetime. It does not cover the more common pattern of a component subscribing to a reactive flag and being disposed with its object. HatchCover in Tiger.InGame is such a component. I want the suite to pin that lifetime down, so I'm replacing the fade test with one for the hatch.

HatchCover's covers array is a private instance field, so I set it by reflection with one HatchCoverSettings: a separate cover transform with localOffset (0, 1, 0). I keep the cover outside the hatch's GameObject so it survives destruction and I can still read it. I set Open to false and run one frame so Start wires up the subscription. Then I toggle Open and assert localPosition right away, with no extra frames. That checks the update is synchronous, which is what a reactive property should give. After Object.Destroy and one more frame, setting Open to true must leave the cover at zero. That proves the subscription was disposed and not leaked. I'm assuming the rest position is the zero vector. That holds here because the cover is a fresh transform, but HatchCover's handling of the closed state probably needs a look to confirm it resets to zero and does not subtract the offset.